The code that subscribes and unsubscribes the snap-quote and market-price feeds for the previous and current symbol has redundant casts and conversions around the exchange code and token. These make it harder to read what is already an int. The goal is to tidy this up without changing which feeds get subscribed or unsubscribed. Other forms need the same cleanup.

When the symbol changes, the form builds a single (exchange code, token) pair for the previous symbol and passes it to UnSubSnapQuoteFeed and UnSubMktPriceFeed. It then builds a pair for the new contract, unless the series is INDEX, and passes it to SubscribeSnapQuoteFeed and SubscribeMktPriceFeed. Each pair casts Global.ExchangeCodeMap[...] with (int). In the unsubscribe path, it also runs Convert.ToInt32 on intToken, which int.TryParse has already produced as an int.

I plan to drop the (int) cast and pass intToken directly. This only compiles if ExchangeCodeMap yields int; if it held an enum or another type, Tuple.Create would infer the wrong tuple type for List<Tuple<int,int>>. I need to check its declaration before going further. In the subscribe path I'll keep Convert.ToInt32(objContractData.Token) as it is, and only remove the cast there, so this cleanup stays small. The other forms get the same kind of cast removal, and each of those needs its own check that the expression types stay the same. A test should confirm that the same exchange/token pairs still reach the subscribe and unsubscribe calls when the symbol switches.